Clicking a tile on the isometric board selects the right tile only when the board sits at the screen origin with a scale of 1. Place the board under a canvas that is centred on the screen or scaled by a canvas scaler, and clicks either land on the wrong diamond or on none at all. Tile hit-testing should pick the tile under the pointer whatever the canvas position, scale or camera. This matters because real layouts almost always centre and scale the canvas.

Right now each tile's diamond is built around landObj.transform.position, which is the world position, padded by half of sizeDelta plus 0.1. In OnPointerClick, eventData.position, which is in screen pixels, goes straight into _Contains. So three unit systems get mixed together: world space for the centres, local rect units for the half-sizes, and screen pixels for the click. They agree only when the canvas sits at the origin with unit scale. Any offset or scale pushes the click away from the diamonds.

I'll use the board's own local space for everything. Tile centres come from localPosition, which matches sizeDelta's units as long as the tiles are direct children of the board (that should probably be checked). The click goes through RectTransformUtility.ScreenPointToLocalPointInRectangle against this.transform with eventData.pressEventCamera, which accounts for the canvas's translation, scale and camera. I considered converting the diamonds into screen space instead. That would mean scaling the half-sizes by lossyScale and redoing the work whenever the layout changes, while moving the single click point is simpler. The cast to RectTransform means the board must carry one. The Debug.Log line and the unused cam variable can stay as they are. The lowest-index-wins rule for shared edges is unchanged.

The test should place a canvas at a screen-centre position, parent the board under it, and run at scales 1 and 2. Clicks are offset from that centre and multiplied by the scale, and the expected tile names stay the same. One click far away should still hit nothing.